The VOP display format setting is compared against bare numbers (0, 1, 2) throughout the favourites dialog and the other views that show VOP. Nothing in the code says what each number means except comments, so it is easy to get a comparison wrong when adding a format or touching one of these screens. In the favourites code, the value shown in V/2 mode is also held in a variable called `lambda`, which it is not. I want these comparisons to read by name and the variables to say what they hold. What users see and what is saved must not change.

The favourites dialog reads `Settings.Default.VOPFormat` into `VOPFormat` and checks `VOPFormat == 2` in many places. These checks pick the header text, how each favourite is listed, the upper bound in validation, how an entered value is converted back to percent, and which error message is shown. Only the comment near the top says that 2 means "derived unit, not percent". The other views do the same with 0, 1 and 2 for whole-percent, one-decimal percent and V/2. A reader has to know that mapping from memory, and a typo such as 1 for 2 would compile and quietly show the wrong format.

I'll add one enum that names the three formats. PERCENTINT must be 0, PERCENTDEC 1 and VELFACT 2, so that values users already have saved keep their meaning. I'll cast to int at each comparison rather than change the type of the setting. Making the setting itself an enum would mean touching the generated settings and possibly how saved user configs are read back, which is more risk than a naming cleanup warrants. A set of separate int constants would also work, but an enum keeps the three options together in one place, where the next format would naturally be added.

The local `lambda` in both the list-building loop and the add handler holds VOP × 299.792458 × 0.5 / 100 in metres, or the same with 983.57105643 in feet. That is half the propagation speed, which the UI labels V/2. I'll call it `vOver2` to match `_tdrFile.vOver2` and the "V/2" label. The cable-settings view names the same quantity `LocalVnVcRatio`, which is just as misleading, so it gets the same name. The formulas and the `{0:0}` and `{0:0.0}` format strings stay exactly as they are.

While I'm in the XML loader I'll drop two no-op conversions. `reader.Name` is already a string, so calling `.ToString()` on it does nothing. `Convert.ToDouble` already returns a double, so the `(double)` cast is redundant. Parsing still uses `CultureInfo.InvariantCulture`, so files read back the same whatever the user's locale. The loader's other behaviour, including that an item is only added once its description element is read, stays as it is.

The behaviour to keep is mostly the edge cases around format 2. Validation must still use an upper bound of 149.896229 in metres and 486.0 in feet in V/2 mode, and 100.0 otherwise, with a lower bound of 0.0 and strict comparisons at both ends. The error resource must still switch between `VOPFavoritesFormatError2` and `VOPFavoritesFormatError1`, in the empty-input case, the out-of-range case and the parse-failure case. Any setting value other than 2 must still fall through to the percent branches, exactly as it does now.

A test should check that each enum member converts to 0, 1 and 2. With the setting at 2 and metres selected, a stored 85% should appear as "127 - name" in the favourites list, and in feet as the rounded 418. With any other setting it should appear as "85.0 - name". Entering 100 in V/2 metres mode should store about 66.71%. A favourites file written with a "." decimal separator should load the same value under a culture that uses ",".